The word-check program has several rough edges. In the zone menu, typing the exit number works only as the first answer: after an invalid selection, entering the quit number is rejected as unknown. An empty word-list file breaks the loader, and testing an empty list crashes. The final score reports "right out of" the whole list size rather than the number of words actually asked. The quiz also draws from a random seed that repeats often. Quitting, empty lists and the score should all behave sensibly.

Today the menu compares select against count (the exit entry, one past the last zone) only once, before the retry loop. The retry loop itself checks only zone_numbered.ContainsKey, so after a bad entry the exit number counts as "not found". I'll fold the exit check into the loop condition, so it keeps asking while the answer is neither the exit nor a known zone. After the loop, select == count returns "quit", and otherwise the lookup runs. That order matters, because zone_numbered has no entry for the exit number.

The loader uses a do-while that reads a line before it checks EndOfStream. On an empty file, ReadLine gives null and ParseEntry gets it. A plain while loop on !reader.EndOfStream gives an empty list instead. In TestWords, random.Next(1, words.Count + 1) on an empty list returns 1, and then words[0] throws. I'll make count 0 when the list is empty. result.Count is currently words.Count, so the score is out of the list size. It should be set to count, the number of words actually asked. Seeding Random with DateTime.Now.Second allows only 60 sequences, so the default constructor is the better choice.

Tests should cover these cases. Entering 5 and then 2 with one zone should give the "Could not find your selection '5'" message and then "Goodbye!". An empty CSV file should print "0 of 0 right". Across several rounds, the denominators should add up to the number of prompted words.